In the live tuner, pressing Shift or Alt while Ctrl is already held locks out the next key until something is released, so Ctrl+Shift or Ctrl+Alt shortcuts do nothing. Pressing a modifier on its own, in any combination, should never block the key that follows.

In the key-down handler, while isKeyReleased is true, the flag is set to stay free only when the pressed key is Shift or Alt (Keys.Menu). Then, if e.Control is set, the flag is overwritten with a test for Keys.ControlKey alone. That second assignment is the bug. When Ctrl is held and Shift or Alt arrives, e.Control is true and the key code is not ControlKey, so the flag turns false. The key that actually matters is then ignored until Live_Tuner_KeyUp resets the flag. Ctrl alone works only because of that override.

The fix is to treat all three modifier keys the same in one expression: ControlKey, ShiftKey or Menu. The override inside the Ctrl branch then goes away. That branch still has to set ControlDown. An ordinary key is unaffected by this. Whether or not Ctrl is held, it still clears the flag, so its auto-repeat acts only once.

A test should press Ctrl, then Shift or Alt, then a letter, and check that the letter acts. It should also hold Ctrl and a letter with auto-repeat and check that the letter acts once.